Scrolling sideways over the map, for example with a trackpad or a tilt wheel, currently zooms the view out, as if it were a downward wheel notch. A purely horizontal scroll should leave the zoom level unchanged. Only vertical wheel movement should zoom, about the cursor as it does now.

In OnPointerWheelChanged, the only early exit is a missing view model. The factor comes from e.Delta.Y > 0, which picks 1.25 and otherwise 1/1.25. So an event with Delta.Y exactly zero, which is what a sideways scroll produces, falls into the "else" branch and zooms out by one notch. The fix is to return early when Delta.Y is zero, alongside the null check. I prefer this to rewriting the ternary into a three-way choice, because it skips the anchor and origin maths entirely and leaves nothing to recompute. A diagonal scroll with some vertical component still zooms by its sign. I'll note the horizontal case in the doc comment.

The window test should fit the map, zoom out once with Ctrl+Minus, and find a map point with Harness.MapPoint. It then sends a wheel event with Vector(1, 0) and asserts the zoom is unchanged. It follows with Vector(0, 1) and asserts the zoom returns to fitted. That proves vertical wheel zoom still works.